The competition-type converter still uses the old CompetitionType values, which no longer match the reworked shared enum. It should use the current values so that the types it hides or offers, depending on which modules are licensed, stay the same.

Today the converter builds a list of competition types and removes entries depending on modules. If NORRIRIO_LETZTEKOMMANDO is not licensed, it drops Last_Minute_Decathlon. If NORRIRIO_HINDERNISLAUF is not licensed, it drops Steeplechase. In the other branch it returns a one-item list of Last_Minute_Decathlon when that first module is licensed. The CompetitionType enum in Dradetra.Athletics.Enums is being reorganised around broader categories, and other code is moving to names such as Multievent_Competition, Endurance_Competition, Stadium_Competition and Team_Competition. The old names therefore need replacing here too.

I map the decathlon entry to Multievent_Competition and steeplechase to Endurance_Competition, which follows how the UI now maps multi and endurance. I am not adding aliases to the enum, because the rest of the code is moving fully to the new names. The module checks themselves stay as they are. One risk is that a multi-event or endurance category may be wider than the old entry, so more may get hidden. Bindings or resources that still use the old names need a look. A test should pin down that each unlicensed module removes its mapped type, and that the fallback branch returns only Multievent_Competition.